Several push buttons in the Pocket client forms are 20 pixels tall, which looks cramped next to the other controls. Their text ("Find...", "Add...", "Check for update", "Verify", "Read") can sit tight against the edge or clip, and the small targets are harder to tap with a stylus or finger. The buttons should be a bit taller and consistent with each other across the feed list, settings/update, verification and news-reading screens. The widths, positions and behaviour should stay as they are.

Right now btnFindFeeds and btnAddFeed are 110 by 20, and btnCheckUpdate is 159 by 20. Elsewhere btnStep1 is 107 by 20 and btnReadNews is 114 by 20. Twenty pixels is short for a device button. The label barely fits, and the tap area is small. The smallest fix is to raise each height to 22 and leave the width, Location, Anchor, TabIndex and click handler alone. I could also move buttons or change font sizes, but that touches far more layout than the problem needs. Changing only the Size keeps this a pure visual adjustment in the designer code.

Anchoring is the edge case to watch. btnFindFeeds and btnAddFeed are anchored Bottom with their top at y 220, so two extra pixels push their bottom edge down to 242. I need to check that this still fits inside the parent container and doesn't overlap whatever sits below. With bottom anchoring the bottom gap is fixed from design time, so a tight margin stays tight at every size. btnReadNews at y 201 and btnStep1 (anchored Top/Right at y 30) need the same check against their neighbours. btnCheckUpdate at y 173 has no anchor set here, so I'll confirm nothing directly under it gets covered.

Because the same height goes on all five buttons across the three forms, I should probably scan the other forms for any remaining 20-pixel buttons, so the set doesn't end up mixed. No logic changes, so the useful test is visual. Each form should show the buttons at full height with no clipping or overlap, both in portrait and after a resize that triggers the anchors.